Two problems on the capture screen. When I move to another location or cycle, the preview image does not follow: it keeps showing the previous cycle's image. In calibration, the pair just taken only counts if Accept is pressed, so pressing Finalize straight away leaves the newest pair out of the calibration. The preview should always match the shown cycle, and every pair taken should count unless it is retaken.

ShowLocation sets CurrentLocation and CurrentCycle from the session's LocationIndex and CycleIndex. The verification location gets its first cycle. The method never reloads the preview, so the preview keeps the image of whatever cycle was shown before. The fix is to call LoadPreviewImage at the end of ShowLocation, after CurrentCycle is set. ShowLocation already handles a null location and the verification case, so the preview follows every path into it, including scrolling. I still need to check that LoadPreviewImage copes with a null CurrentCycle.

In TakeCalibrationImage, a pair reaches _calibrationPairs only through the AcceptButton click handler. Finalize builds the calibration from _calibrationPairs, so a pair that was never accepted is silently left out. That is almost certainly the usual case for the last pair. I could add the pair in the Finalize handler as well, but then every exit path needs its own rule. Keeping the pair by default and removing it only on RetakeButton is simpler and matches what the user means. Cancel is documented as dropping every pair, so keeping the pair early does no harm there, though I still need to confirm the window's Cancel handler really clears the list. Accept then only closes the window.

A test should take a pair and then finalize without accepting, and expect that pair in the calibration. A second test should retake and expect the pair count unchanged.